The Onsite program's start-up tests launch the real program under Xvfb and ask it a language question, but nothing exercises what a user actually does with local files once the window is up. Examples are switching the UI language from the status bar, keeping options across a restart, and extracting system files from a zip. These jobs should be tested in the running window the same way the start-up checks are, with per-test profiles and their data folders cleaned up afterwards.

Today the start-up test class owns the whole harness. RunProgram copies and launches the program under a given profile name and returns the probe's answer. NewProfileName makes a fresh "OnsiteTest" GUID name, and DeleteProfileData rebuilds the local application data path for "Profiles." plus the profile name and deletes it. All three are private, and Probe only knows one thing to do: look up the localization service and answer about a language argument. A second test class for jobs cannot reach any of this.

I don't want to duplicate the launch logic, so I'll make RunProgram, NewProfileName and DeleteProfileData internal. I'll also split the path into its own ProfileDataPath, because a settings test probably needs to look inside the folder and not only delete it. For the probe, I'll reuse the existing argument channel instead of inventing a second one. An argument starting with "job:" has the prefix stripped, is handed to ProgramJobsTests.Probe together with the HostForm, and its result is stored in s_answer. Then the host is closed and Probe returns early, before the localization path runs. The null check matters, because the language argument may be absent.

The new class has to handle the jobs "language" and "save-settings", plus a default that reads settings back after restart. Tests should pin down that the Options caption changes after German is chosen. They should also check that imported settings and the proxy and tablet choices survive a second run under the same profile. Each profile's data folder should be removed at the end.